When a redraw is requested from more than one thread at once, two callers can record into the same RenderNode at the same moment, which breaks the recording and can corrupt or crash drawing. Recording passes must not overlap so that redraws stay reliable.

Right now RequestRedrawCore calls _renderNode.BeginRecording, lets the draw subscribers paint into the returned canvas, and calls EndRecording in a finally block so the pair stays matched even when a subscriber throws. Nothing stops a second caller from entering while the first is still between BeginRecording and EndRecording. A RenderNode supports one recording at a time, so overlapping calls probably either throw or interleave commands into one display list.

I am adding a private readonly lock object and wrapping the whole Begin/try/finally/End block in a lock on it. Locking on `this` or on _renderNode would let outside code contend for the same monitor, so a dedicated object is cleaner. The notification that a draw happened stays outside the lock, so subscribers to it run without holding the monitor. A test should fire RequestRedrawCore concurrently from several threads and assert that no recording-state exception occurs and that every call completes, including when a subscriber throws.